When the number of values written to a RAO card is an exact multiple of 7, the final line comes out empty and its seven values are never written, so the output file is silently missing data. Every value should appear in the file, whatever the count.

The writer splits the values into lines of up to 7 slots. `lines` is bumped only when there is a nonzero `remainder`. Right now `slotsInThisLine` takes `remainder` on the last line without checking it. When the count divides evenly, `remainder` is 0, so the last full line gets zero slots and its seven values are dropped. The old comment even says this. It describes the very bug the expression causes.

The fix is to use `remainder` only when it is nonzero and fall back to 7 otherwise. I could instead set `remainder` to 7 after the division when it comes out 0, but `remainder` probably feeds the `lines` count, so guarding the choice here keeps that logic intact. Tests should cover exactly 7 and exactly 14 values (last line full), 8 values (short tail), and one value. The case where a single line is both heading and last line needs a check too. Each test should confirm every value lands in its slot and the 10-wide columns stay aligned.